The game's saved files (levels, save and undo) are larger than they need to be. Every field of every object is written out, including fields still at their default value, and the output is indented. Files should be compact so saving, storing and undo snapshots stay small.

The static settings in FileManager use a DefaultContractResolver with IgnoreSerializableAttribute set to false, so the public and private fields of [Serializable] classes are written. TypeNameHandling.Auto adds type names so ChipBase, LevelRule and LevelTask subclasses come back as themselves. Formatting.Indented pretty-prints everything. Two things bloat the files: the whitespace from indentation, and the fact that default-valued fields such as zeros, nulls and false are always written. Undo snapshots are probably taken often, so this adds up. I will drop Formatting.Indented, which falls back to compact output. I will also set DefaultValueHandling to IgnoreAndPopulate.

I choose IgnoreAndPopulate over plain Ignore on purpose. With Ignore, a field left out of the file keeps whatever the constructor or initializer set. A field whose initializer sets it to something other than the type default would then read back wrong after being saved at the default. IgnoreAndPopulate should write the type default back for any field that is missing. Even so, fields set in a constructor or by an initializer need a check, because I am not sure populate always overrides them. Old indented files should still read fine. Tests should round-trip objects whose fields are at the default value and at non-default values. They should include a subclass sitting in a base-typed field, and confirm that the output contains no default-valued members.